The visual shockwave always redraws the playfield ripple in plain white, at 0.7 alpha. Effects that want a coloured ripple cannot get one. They need a way to create a shockwave whose redrawn playfield carries a chosen colour, and existing callers must keep the same default look.

At present CreateVisualShockwave takes a centre and an optional ripple time, which defaults to 60. In its draw pass it ends the normal batch and begins an immediate batch with the ripple effect. It then draws the captured 640×360 image with Color.White multiplied by 0.7f. The colour is hard-coded, so the only way to tint the ripple would be to subclass the watcher or copy it. I prefer to add a public cTint field that defaults to Color.White and to use it in place of the literal white, keeping the 0.7f factor. Because the default is white, every existing caller renders exactly as before.

For construction I add an overload that takes the centre, a Color and an optional ripple time. It chains to the existing constructor and only sets the tint afterwards, so the setup logic stays in one place. Since an int does not convert to a Color, calls with a Vector2 and an int still resolve to the old constructor. A check should confirm that the default stays white at 0.7 and that a supplied tint is what gets drawn.